In DirAccess.GetList, the local names `l` and `t` say nothing about what they hold, so the directory-listing code is harder to read and review than it should be. Give them descriptive names while keeping the method's behaviour exactly the same, in step with the similar naming tidy-up elsewhere.

GetList builds a list of Node objects. For an empty path or "root" it adds one node per drive. Otherwise it adds one node per subdirectory from Directory.GetDirectories, with Text set to Path.GetFileName. Any exception is swallowed and whatever was collected so far is returned. The only problem is readability: the list is `l`, which is easy to misread as a `1` or an `I`, and each node is `t`. I'll rename them to `nodes` and `node`. That keeps the naming plain and matches the other files being tidied, such as `ipls`/`i` becoming `filters`/`filter`.

I could also fold the two near-identical loops into a helper or use object initializers. I'm leaving that for now so this stays a pure rename that is easy to check. Both names are local to the method, so nothing outside it has to change. Behaviour stays the same, including returning a partial list after a caught exception. A simple test would check that the root and a known directory give the same Id, Text and Leaf values as before.